Reusing the same OCR object for a second run goes wrong. The first multi-page or zoned run works. A later run on the same instance starts from whatever position the previous run ended at, so pages or zones get skipped or are read out of range. Every run should begin at the first page or first zone, however many runs the instance has done before.

PrivateItemIndex is set to -1 only in its field initializer, once per instance. The page-run path registers the progress handler, sets OcrDone to DonePage and calls DoOCR. The comment on the field says the first page run moves the index to 0 before reading a page, so DoOCR probably increments the index before each page. The zone-run path does a plain += 1, and its own comment admits it relies on no earlier run having moved the index. After any completed run the index sits at the last item or past it. A second page run or zone run on the same object then starts from that leftover value rather than from the start.

The simplest fix that keeps the increment-before-read pattern is to set the index back to -1 in the page path just before DoOCR. In the zone path I assign 0 directly where it currently does += 1, which gives the same result without relying on the prior state. I keep the field initializer at -1 and change its comment so it describes the value at the start of a run rather than only at construction. I should still check DonePage and any zone completion handler to make sure nothing else expects the index to carry over between runs. A test should run pages twice, and zones after a page run, on one instance and assert that the first item processed each time is index 0.